The market repository's method names repeat the "Market" prefix, for example GetMarketKnockoutMinDistance, and every call has to pass a cancellation token even when the caller has none. Shorten the name to GetKnockoutMinDistance and let the token be optional, so calls are simpler and match the naming used in the other repositories.

In this repository GetMarketKnockoutMinDistance takes a marketId and a required CancellationToken. It looks up the user's first trading account and then makes the market request. GetFxConversionRates also requires a token. The same naming cleanup is under way in the neighbouring repositories. Tags become GetTags. Trade history becomes GetTradeHistoryFromApi and GetTradeHistoryV2FromApi, and there the token defaults to default. So here I drop the redundant "Market" from the knockout method name and default the token on both methods.

Defaulting the token means CancellationToken.None flows through, so calls made without one simply cannot be cancelled. The extra account request per lookup stays as it is. I also need to update the interface this repository implements, which probably declares these signatures, and every caller of the old name. A test should call both methods without a token, check that the knockout distance still comes back, and check that an empty market list still maps to an empty rate list.